Two enums in DeviceKeys have placeholder names that hide what they mean. `ReportOptions` (Option1…Option513) actually holds IOKit HID element types. `PowerLevel` (Level0…Level3) is passed as the report type to the get/set report calls. Readers can't tell that `Option513` means "collection" or that `Level1` means "output report". The names should match IOKit's meanings, with the native values unchanged.

Today `IOHIDElementGetType` returns `DeviceKeys.ReportOptions`, and HidDeviceInfo checks it against `Option513` to decide which elements to recurse into. `IOHIDDeviceSetReport`, `GetReport` and their callback variants take `DeviceKeys.PowerLevel` as `reportType`. HidDevice sends output reports with `Level1`, and `OnInputReport` receives the same type. Nothing about power is involved, so the name actively misleads. I'll rename the two enums to `IOHIDElementType` and `IOHIDReportType`. Their members become InputMisc, InputButton, InputAxis, InputScanCodes, Output, Feature and Collection, and Input, Output, Feature and Count. I'm keeping them as enums rather than dropping to raw ints so the P/Invoke signatures stay typed. The underlying values must not move, because the native side interprets them directly.

Both enums end up with an `Output` member (129 in one, 1 in the other). That's fine because they are separate types. The doc comments need their examples updated: InputAxis (3) equals InputMisc | InputButton, and Feature > Output. Every caller and signature has to follow. The `InputReportCallback` delegate declaration probably needs its parameter type changed too, so that still needs a look. A test should pin the numeric values, especially `Collection == 513` and `IOHIDReportType.Output == 1`.